The Help menu's "PelvaLia Coach" item does nothing today, so there is no way to switch the coach on or off from the menu. Choosing it should flip the coach between enabled and disabled, with the item checked while the coach is on.

This registration file already wires the coach video surface through TrayPanelRegistry.Register and the "Restart Coach" onboarding command through ShellSlots.WhenReady and shell.Router.Register. The "help.coach" command id has no handler, which is probably why the menu item is inert. I plan to register that id the same way, inside WhenReady, so the router exists when the registration runs. The action reads the per-shell session from CoachHub.Session(shell) and negates its Enabled flag. I pass null for the can-execute predicate, as the other registrations appear to when the command is always available. The checked-state getter returns the current Enabled value so the menu shows a tick.

I look up the session inside each callback instead of capturing it once at registration, so any replacement of the session by CoachHub is picked up. This assumes Session returns the same object for a given shell. Otherwise, flipping the flag in one call and reading it in the next would disagree, so I still need to check that. A test should invoke "help.coach" twice and confirm Enabled flips and then returns to its starting value, with the checked state matching each time.